The dialogue manager grabs the main camera while the component is being constructed, which Unity does not support and which can fail before the scene is ready. Tapping the character also only ever looks at the first touch, and tapping again can re-trigger opening while a dialogue is already showing. Opening should be reliable and happen once.

The constructor of DialogueManager2 reads Camera.main.transform into cameraTransform. MonoBehaviour constructors can run outside the normal lifecycle and before the scene's camera exists, so this can throw or produce a warning. Start is empty and is the natural place for it, because it runs once the object is live in the scene. The comment already says Update reads Camera.main itself and does not use the field, so moving the assignment changes no per-frame behaviour. pick_sound_on can stay in the constructor since it touches no engine API.

In Update, the touch check sits inside code that has an index i, probably a loop over the touches, but both the phase test and HitTest use GetTouch(0). Every pass therefore re-examines the first touch, and a second finger tapping the texture is ignored. I will switch both calls to GetTouch(i). I will also require !dialogue_txt so a new tap cannot re-open or reset a dialogue that OnGUI is already drawing. A test should cover a tap when a dialogue is open (no change), and a tap from a second touch that hits the texture while the ray is on "charc1".